Several offline-window dialogs misbehave. In the audit, preview and EI/IC pages, the extra wheel scroll fires on the wrong wheel direction and can run past the end of the scrollbar. The change-user dialog fails when the file's holder has no node in the tree, lists a user twice when two administrators each have an assistant of the same name, and matches the current holder by name alone. Saving a method with changes records them straight away with empty reasons and never lets the user give reasons or a note; a failed write also counts as a success. All of this should be fixed and covered by tests.

The wheel handlers for pnlAudits, pnlPreview and tpEiIc share one condition. It requires a visible scrollbar and Delta >= 0, plus either a scrolled-off-top value or a zero delta, and then adds 10 (or EDGE) to VerticalScroll.Value. A downward turn has a negative Delta, so the extra scroll in fact fires on upward turns, working against the panel's own scroll. The comment in pnlAudits says only a downward turn is meant. The unclamped addition can also go past Maximum, and the comment notes that this throws. I am changing all three handlers to fire only on Delta < 0 and to clamp at Maximum − LargeChange + 1, where the last screenful shows. I am not dropping the extra scroll entirely, because the comments make clear it is intended.

In ChangeUserFm, FindNode can return null for a holder with rank 0 or a missing owner. The next line then adds 4 to SelectedNode.ImageIndex and fails, so I return early when no node is found. The assistant search for a user whose owner is not top level walks every top-level node. It keeps going after a match, so with two administrators each owning an assistant named "s", the user probably lands under both. Stopping the outer loop once tn is set keeps the first match. The administrator node passes user.name as the key and the rank label as the text, the reverse of the assistant and user nodes, so I swap them. The AfterSelect check compares names only, which blocks choosing a different user who shares the holder's name, so it must compare rank as well.

In ChmSaveFm, when the file is not identical, the form calls btnOK_Click(null, null) directly and returns true. The dialog never appears, every reason stays empty and a failed write still reports success. Showing the dialog modally and returning whether it closed with OK fixes both problems, as long as OK closes the form only after the file is written. That part of btnOK_Click still needs a check. Callers that relied on the silent automatic save also need a look, since they now block on a dialog.

Unrelated to these dialogs, the colour grid's double-click read CurrentCell, which a right-button double click does not move. It should use the clicked row and column instead. An image helper also leaks imgLong after drawing it into the new bitmap.

For the tests, the modal dialogs are the hard part. I plan a Modal helper that starts a WinForms Timer, calls show, and runs each step on a tick until it returns true. After a deadline it closes every open form and then throws, naming the step it stopped at. A generic On<T> step finds the open form of the wanted type. I am splitting the setup of the held s1.NCH with one archive out of Files() into its own method, so the save tests can add a compound to it and then save.

The tests should pin down the following. Over a 3000-pixel image with the scroll value at 1000, a downward turn moves by LargeChange + 10 and an upward one by exactly −LargeChange. ChangeUserFm opens for a rank-3 holder with no owner, and choosing the last node hands the file to Gbl.guest. With the duplicate assistant names, "1: u" appears once and every node carries a Tag, with Gbl.LoadUsers restoring the list afterwards. The save dialog stores the typed reason and note in the new archive. Saving to a missing directory shows one message and returns false after Cancel. OK is clicked through BeginInvoke there, so the error box can be handled by the next step.